The asset tests cannot rebuild a bundle at a path that already holds one: writing a new archive over an existing file fails. A reader could also pick up a half-written archive. Re-bundling to the same path should replace the old bundle cleanly, so tests can stage updated bundles.

Right now Bundle opens the target path directly with ZipFile.Open in ZipArchiveMode.Create. Create mode makes a new file and does not overwrite, so a second Bundle call to the same path fails. Also, while the entries are being written, the real path holds an incomplete zip, and anything loading assets could see it. I will write the archive to a sibling file with a .tmp suffix. Once the using block has disposed the ZipArchive and the archive is complete, I will File.Move it onto the target with overwrite set to true. Deleting the target first would also get past the overwrite failure, but it leaves a moment with no bundle or a partial one. The move keeps the tmp file in the same directory, so it stays a plain rename.

A test should pin down that bundling twice to one path succeeds and that the second contents are what load. The same push for test isolation reaches StartTests. It becomes IDisposable and clears the scene after each test through WindowsTests.ClearScene, which therefore has to become internal.